When a pivot grid's filter leaves the row axis with no member, the grid should show an empty result: one blank row caption and a single empty cell. Take a filter that unchecks a category while that category's products are still checked on the rows. Today this case is not handled properly, and both the flat-data layout and the grid rows panel need to cope with an axis that has no members.

In the flat-data result builder, the loop that works out each dimension's width walks over every tuple in resulttuples. The comment there says a dimension's width is its deepest level depth plus one. When the filter removes every row member, the axis is left with a tuple that has no members, and this loop probably breaks on it or reads a member that isn't there. I'd rather skip member-less tuples in that loop with a Where on Members.Count than special-case an empty axis further up, because the empty tuple itself must stay. It is what gives the blank caption and the single null cell. On the grid side, the rows panel's ArrangeOverride assumes it has header columns. With no member there is no header column, so I return finalSize early when PrivateColumns is empty, just as it already does when Grid or GridLayout.Result is null.

The test builds three sales across two categories and puts Product on rows and Category in filters. It unchecks Bev in the filter and Bread on the rows, so the only products left checked belong to Bev, which is filtered out. It should pin down that the row captions are exactly one empty string and that the values are a 1×1 array holding null.